The hanger naming routine keeps its running sequence number in a local called `num`. It feeds both the generated hanger names and the next starting number written back into the rule settings. The name says nothing about what it holds, so the auto-increment and write-back logic is harder to follow than it should be. The variable should get a descriptive name, and naming behaviour must stay exactly the same.

The method reads `StartingNumber` from the rule's `NameGenerator` settings into a local `num`. For each hanger after the first, it bumps that local when `AutoIncrement` is on. It formats the local with `"D" + NumberOfDigits` to append to the base name. When auto-increment is on, it stores the local plus one back into `StartingNumber`. The comments already explain this with an example: start at 5, three hangers, names 5, 6 and 7, then the sequence continues at 8. Yet the code refers to a bare `num`, which makes the reader match the comment to the variable by hand.

I'll rename it to `hangerNumber` at all four places: the declaration, the increment, the formatting call and the write-back. That is a purely local rename, with no change to the conditions, the `hanger != hangers.First()` check or the padding format. Nothing outside the method is affected. Existing naming tests, if any, should pass unchanged. A useful one pins down the commented example: start 5, three hangers, three digits gives "005" to "007" and leaves `StartingNumber` at 8.